Three everyday paths in the web service have no tests against a real database, so a regression in their SQL would go unnoticed. The simple production screen asks for its list without any date and should list every simple production document. Each document's linked documents should be its own only, never those of another id that merely contains its digits. A delegation that ticks a worker and unticks no one should link that worker to the order. A product with no unit of measure should still be found by its id. I want each of these pinned down.

This test class already runs business-logic methods from the web service assembly, reached through the `webservice` alias, against a live SQL Server. It seeds rows with the `Scalar` helper and `@p0`-style parameters. The scenarios I care about fail silently when the query is wrong: the screen shows an empty list or some extra rows, or a lookup returns nothing. So these tests belong here, against real tables, and not in mocked unit tests. A mock would not run the WHERE clauses, joins and id matching where such mistakes live.

For simple production I seed a `document_erp_setting` row with `id_document_type` 50 and a `document_head` that points at it. I also seed a second head with no setting, whose id is 1000000 plus the first head's id, so its decimal form contains the first id's digits. Each head gets a `document_head_production_link` row with production type 1. Calling `GetResponseSimpleProductionList` with null dates must give back exactly "SP-1". That checks both that missing dates don't filter everything out and that heads outside the setting are excluded. `GetLinkedDocumentsForSimpleProductionDocument` for the first head must return a single link whose `document_head_id` is that head. If ids were matched as text, for example with a substring or LIKE comparison, the crafted second head would probably show up as well.

For delegation I insert a `picking_head` and call `UpdateWorkerDocumentDelegation`. The payload adds worker 1 and passes an empty, not null, `RemoveLinkWorkerList`, because that is what the dialog sends when nothing is unticked. An empty removal set is the edge case most likely to break a generated IN clause or to short-circuit the whole update. I assert that the call returns true and that `picking_worker_link` then holds exactly one row for that order and worker.

For the scanner I use the existing `NewProductAndLocations` helper to make a product with code "NOUOM". I still need to check that the helper leaves the unit of measure unset. Then `MasterData.getProductByProductId` must return it with that code. An inner join to a units table would drop such a product, so this case guards against that.

No production code changes with these tests. If any of them fails, the fix belongs in the matching method, and I'll look there rather than loosen the assertion. Each test uses its own seeded rows, and the simple production test asserts with `Assert.Single`. That way a stray extra row, and not only a missing one, makes the test fail.